Going back through the page history misbehaves when a page name appears in the path more than once. The return-point lookup ranks pages by their first visit rather than their most recent one. Stepping back also drops an earlier occurrence instead of the newest entry. Navigation should return to where the user actually came from.

The return-point property filters Path down to names of pages flagged IsReturnPoint, then orders them descending by Path.IndexOf. IndexOf gives the first position of an equal element, so a page visited early and again late is ranked by its early visit. The wrong return point can win. The back operation has a similar flaw. It takes last, sets Current from it, and calls Path.Remove(last). Remove deletes the first matching element, so if that name appears earlier in the path, the wrong entry goes and the tail stays.

I'll rank by LastIndexOf so each name is placed by its most recent visit. In the back step I'll use RemoveAt(Path.Count - 1). That fits as long as last is the tail element, which I still need to confirm where it is assigned. Tests should cover a path like A, B, A, C where A and B are return points: the property should yield A, and going back should drop C and leave A, B, A.